Cropping to a region of interest always loses the last column and row of the image. A request that reaches the right or bottom edge comes back one pixel short: at width 100, a crop from x 10 with w 95 yields 89 columns instead of 90. Also, when the crop's pixel copy fails, the uncropped image is quietly handed back as if it had worked. The wanted outcome is that crops may extend to the true image border, and that a failed crop is reported as a failure rather than passed off as a valid result.

Both getSegment and the ROI check further down the file clamp against Width - 1 and Height - 1. They cut w to Width - 1 - x whenever x + w exceeds Width - 1. Width is a count, not a last index, so this drops one column and one row even when the request already fits. At imageW 100, x 0 and w 100 becomes 99. The right bound is Width itself, giving w = Width - x. I am changing both clamps together so the bounds check and the actual crop stay in agreement. Negative x and y still snap to 0 as before.

The catch block in getSegment writes the exception text with setText and then returns myBitmap, the original image. The caller assigns that straight back into localImage, so a failed crop looks exactly like a successful one, only at the wrong size. I would rather return null and have the caller check it right after the assignment to localImage and return false. The existing catch around that call does not cover this case, because the exception has already been swallowed inside getSegment. A callers-side check is the smallest change. Throwing would push handling out to every caller instead.

Returning false only helps if callers look at it. The folder-processing loops currently call setArray and ignore its result. They should return null when it fails, the same way they already handle a null attributes vector. Any other callers of getSegment probably need a look for null as well. Tests should pin down a crop flush with the right and bottom edge (x 10, w 95 on width 100 gives 90), an oversized request starting at 0 giving the full width, and a failed copy giving false instead of the original bitmap.